The data-integrity service class in oracle.net.ano has fallen out of step with the shared negotiation base class and the digest helper types it uses. Those members and types now go by different names, so this class's overrides and field references no longer line up and the build breaks. Please bring this class into agreement with them. Negotiation return codes, server-response parsing, the Diffie-Hellman key setup, algorithm validation and MD5/SHA1 digest selection must all behave exactly as before. This matters because the connection-level integrity check depends on this class compiling and overriding the right base members.

Today the class overrides Negotiate, ProcessServerResponse, ValidateAlgorithm and InitializeDigest from its base service. It reads and writes inherited state under the names supLevel, serviceOption, algPriorityList, supListBits, algAgreedIndex, userOctetString, sAttsc and cryptoSupport. It calls the static helpers Service.pruneAlg and Service.findAlg. For SHA1 it builds a Sha1Digest. Across the wider change the shared pieces use short names instead, and the other classes in this change are being adapted to their runtime library in the same way. So the cause is naming drift, not a logic fault. I only need to retarget references, not alter behaviour.

The mapping is as follows. Negotiate and ProcessServerResponse both become overloads of a, one taking SessionAtts and one taking int. ValidateAlgorithm becomes d and InitializeDigest becomes e. For fields, supLevel becomes h, serviceOption becomes axr, algPriorityList becomes axs, supListBits becomes g, and algAgreedIndex becomes i. userOctetString becomes axp, sAttsc becomes axq, and cryptoSupport becomes axo. The SHA1 digest is now the type b in oracle.net.aso. I'll refer to that type fully qualified as global::oracle.net.aso.b, because a bare b next to members named a, d, e and so on is hard to read. It could also resolve to something unintended. Why the type carries that name is unclear to me, but the base side probably expects exactly these names. I'd rather follow them than add forwarding members, which would leave two names for the same state and could mask a missed override.

Overloading needs a check. The three static helpers on Service all become a. The shapes are distinct: a string array with a string array, a string array with a string, and an int array with an int. Overload resolution should pick the same targets that pruneAlg and findAlg picked before. The findAlg result is still cast to sbyte before being stored in axs. The two instance overrides of a differ by SessionAtts against int, so both still override cleanly.

One edge case catches my eye. The agreed-index field is now called i, and the negotiation method uses for-loops with a local i. The local shadows the field inside those loops. The method never touches the agreed index, so nothing changes. Even so, I'll make sure no loop body accidentally writes the field. In ProcessServerResponse there is no local i, so i = -1, the assignment of the matching index and diActive = i > 0 all hit the field as intended. Control flow stays as it is. Negotiate still returns 1 by default, 9 when no algorithms remain and the level is not 3, and 17 when algorithms remain and the level is 3. It still throws NetException 315 when the list is empty at level 3. Validation still throws 319 on a negative index. Digest setup still throws 318 for an unknown name. It still calls initialize with the cryptoKa and cryptoNonce held on axo.

Other spots still need a look. Any sibling service subclasses, such as encryption or authentication, probably need the same retargeting. Callers that invoke the old method names on this class need it too. nibbleToHex and the getter that returns diActive keep their names, and I'll leave them alone.

For tests, I want a negotiation test covering each combination of empty and non-empty algorithm lists with integrity level 3 and not 3, asserting the return codes and the 315 exception. I also want a response-parsing test that feeds a known algorithm ID and checks the agreed index and diActive. Digest setup should be tested for MD5, SHA1 and an unrecognised name, with SHA1 yielding the oracle.net.aso.b type and the third case raising 318.